On the corporate PET Schedule C input screen, the delete button beside the schedule grid never becomes usable because it starts out disabled. The editor buttons on the "other state" and "source subsidies" fields open the wrong dialog, and the "residual distribution" field's editor button does nothing at all. Users need to delete schedule rows and reach the right entry tools from each field.

The form builds cmdSchAbDelete at runtime, adds it to gbxInputs after txtCtPetSchcResDis in tab order, and sets Enabled to false. Nothing in the lines I'm working in turns it back on, so users can't delete rows. I'll create it enabled instead. I still need to check the click handler and whatever runs when the grid has no selection, so pressing it on an empty grid doesn't fail. The alternative is to toggle Enabled from dgvCTSchD's selection events. That is more work, and I can't yet tell whether the surrounding code expects such toggling.

For the editor buttons, txtCtPetSchcTotPe, txtCtPetSchcSrcInc, txtCtPetSchcOthSt and txtCtPetSchcSrcSubs all go to OverrideButtonClickTypeOne. The other-state and source-subsidies amounts probably need a scratch-pad entry rather than an override, so I'll point those two at fnScratchPadValue. I should first confirm its signature fits EditorButtonEventHandler. txtCtPetSchcResDis has no EditorButtonClick handler, so I'll attach OverrideButtonClickTypeOne there, matching TotPe and SrcInc. A test should check that the delete button is enabled on load. It should also check that OthSt and SrcSubs open the scratch pad, ResDis opens the override dialog, and TotPe and SrcInc still open the override dialog.